The keyboard-navigation handlers in the TechLine controller step the crosshair left and right across the K-bar data. They hold the main price scale in a local variable named `herf`, which says nothing about what it is. Elsewhere, the method that creates the QuoteAPI and hooks up its events is just called `aa`. These names make the code harder to read and review. I want the local variable and the method given descriptive names that match what they hold or do. Behaviour must not change at all.

In both crosshair-step handlers, the code gets the main scale from `TC_GetMainScale()` and returns early if it is null. If `ShowIdx` is in range, it then uses that scale twice. It calls `GetOnlyYcoordinate` on the close price divided by 1e10 to place `ttH.Y`. It calls `DrawInfo` with the rounded value to draw the price label. The local holding the scale is named `herf`. The meaning of that name is unclear, and it hides the fact that this is the `BaseScale`. A reader has to trace back to the declaration to see what is going on. The two handlers are near-duplicates, so the same confusing name appears in both.

My plan is to rename the local to `scale` in both handlers and touch nothing else. I considered pulling the shared body of the two handlers into a helper, since they differ only in the index bounds check and the value pushed into `TC_KeyRL`. I decided against it because that would be a behavioural refactor mixed into a naming cleanup. A plain rename keeps the change easy to verify by eye. The null guard, the rounding with `MidpointRounding.AwayFromZero`, the `wantLength` computation and the `TC_ShiftHeader` offsets all stay exactly as they are.

The same cleanup applies in a related partial of `TechLine.Controller`. The private method that builds `TCQuoteAPIEx` and registers `OnCommandMsg` carries the opaque name `aa`, even though its summary comment already says it creates the QuoteAPI and registers events. I'll rename it to `CreateQuoteAPI`. I'll also update its one caller, which starts it on a new `System.Threading.Thread` when `QuoteAPI` is null. The method is private, so I should still search the project for any other references before renaming. Events wired by name in designer files or through reflection would be worth a quick check.

No new tests are needed for logic, because nothing functional changes. The checks that matter are these: the build succeeds, and stepping the crosshair left and right with the keyboard still places the horizontal line and price label at the same positions. The QuoteAPI should still be created on its background thread at startup, as before.